Amounts whose 元, 万 or 亿 digit is zero come out wrong in the Chinese uppercase currency conversion. The unit is dropped, or 元 lands after the fractional part. For example, 10.5, 105000.5 and 100000000 should read 壹拾元伍角, 壹拾万伍仟元伍角 and 壹亿元整.

In NumCHN's digit loop, a zero digit only adds 零, or skips if the output already ends in 零. The unit for that position (strIn.Substring(j, 1)) is never written. So when the 元, 万 or 亿 position is zero, that unit disappears. The fallback at the end adds 元 whenever strCur.Length > 2 and no 元 is present, and it runs after the 角/分 digits are written. That puts 元 after 伍角 instead of before it.

My fix: when the digit is zero and its unit is one of 亿, 万, 元, and Num (which I take to be the amount) is at least 1, I trim any trailing 零 and write the unit. The exception is 万 when the trimmed output already ends in 亿, so 100000000 gives 壹亿 and not 壹亿万. 元 is now written inline for amounts of 1 or more, so the final fallback should only fire when Num == 0. Tests should cover 10.5, 105000.5, 100000000, 0.5 (伍角 only) and 0 (零元整), and keep the existing 10 and 1234 cases.